A few methods in the reservation-day code, and in the serial-port code changed alongside it, store a result in a local only to return or compare it on the next line. Some other locals are never used at all. This clutter adds noise and can produce unused-variable warnings. The code should be leaner, and behaviour must stay exactly the same.

In the day-offset helper, the code computes fin.Subtract(Resa_jours_list.date0).Days into j_fin and then just returns j_fin. In the lookup loop, when item.jour_reserver equals jour_a_reserver_lundi1, it puts item.getFinJourAReserver(jour_a_reserver) into a local fin, split across two lines, only to compare it against serveurDateTime. I return those expressions directly. The calls and the comparison stay the same, so the offset semantics noted in the comment and the false fallback after the loop do not change.

The same tidy-up goes through the serial-port code. There I drop readCnt, which is never used, along with the unused start/loopCnt pair in the ACK wait and nbPass. I fold the ReadByte() == ACK test into ret. I leave the Read call itself in place, because dropping it would change what gets consumed from the port. No new tests are needed. Existing tests that cover the day offset and the "is the reserved day still open" check should pass unchanged, and the build should show fewer warnings.